Phone time that a resident buys, billed to the phone time fund while the CTI phone interface and the local vendor mocks are enabled, does not reliably reach the CTI vendor. The queued purchase should be sent by the service's minute work, marked complete, and recorded as exactly one successful attempt. Afterwards a balance inquiry for that resident should return the amount bought. This matters because residents pay for the time: a purchase that is stuck or sent twice leaves the vendor balance wrong. The behaviour also needs an automated test that runs against the local mock.

In LockdownService the minute work keeps any financial-interface items created in the last two minutes in objGroup. It then loads a batch of incomplete items for the facility with DBFindTop, limited to FinancialInterfacesBatchSize. When objGroup already has items, the code walks the batch and calls objGroup.Add for each one. The batch holds the newest incomplete rows, so the recent items already in objGroup are probably among them. Adding them one at a time then either puts the same key in the list twice, so the purchase could be processed and sent twice, or fails because a row that belongs to one table is added to another. Either way a CTI debit-time purchase queued just after billing probably fails to finish cleanly.

I want to combine the two sets by key, so I will merge the batch's BaseDataset into objGroup's BaseDataset. A row that exists in both ends up as one row carrying the fresher values from the batch, and new rows are appended. I could instead filter the batch by FinancialInterfacesID before adding, but that duplicates what Merge already does. Merge only matches rows if the underlying table has a primary key. I still need to confirm that the FinancialInterface table defines one, because without it Merge would append the rows and the duplicates would come back. The existing comment should also say that the lists are merged by key.

Two edge cases need care. The first is an empty objGroup, where the batch still simply replaces the list. The second is a batch that holds none of the recent rows, where the merge just adds the batch rows.

The test should follow a real purchase end to end. It logs in, opens the PHONE site fund, sets it as PhoneCardFund, and enables phone-time purchases, CTIDebitInterfaceEnabled and EnableLocalDebitTimeMockups. It creates the mock's CTI folder, which under Mono is a folder named C: in the working directory. It then bills a new resident 650 to the fund. Every two seconds, for up to 150 seconds, it reloads the queue by transaction ID until the single CTIDebitTime item is complete. It asserts that there is exactly one detail attempt and that the attempt succeeded, since a second attempt would expose the duplicate. It asserts that a CTIPhoneInterface DebitInquiry returns 650. Finally it switches the interface back off and removes the folder it created.